On MAAS machines the jackpot panel shows the wrong amounts. The jackpot message built from a start's JACKPOTS feature fills each item's id with the jackpot's value and never sets the value. So each jackpot can't be matched to its id, and its bet multiplier is lost. Each item should carry the jackpot's real id and its multiplier, so that a panel can show the bet times the multiplier.

Today `JackpotFeatureProvider` maps each entry of `jackpots.Jackpots` into a `JackpotItemMessage` and sets `Id = jackpot.Value`. The dictionary is keyed by the jackpot's id as a string (for example "5" or "2"). Its value is the multiplier of the bet. So the item carries the multiplier in the id slot, and `Value` stays unset. Anything that looks up a jackpot by its configured id, such as a type-to-id mapping, finds nothing or the wrong entry. Anything that reads `Value` gets nothing to scale the bet by.

The fix maps the key to `Id` and the value to `Value`. The key has to become an int, so I parse it with `int.Parse` under `InvariantCulture` so the result doesn't depend on the current locale. A non-numeric key will throw. I think that is better than quietly dropping the jackpot, but I'm assuming the MAAS keys are always integers. The class summary needs updating to describe id and value.

A test should build a Slot421 start with several jackpots and map named jackpots to their ids. It should then check that the panel amount for each jackpot equals the bet times that id's multiplier.